The profile type is still called by an unreadable name, bSGBNZf, in the signatures of CurrentState.SetSyllabus and ApplyProgress and in code across the project. That makes the code hard to read and search. It should carry a readable profile name everywhere it is used, with no change in behaviour.

CurrentState.SetSyllabus takes a syllabus and a progress argument typed as bSGBNZf. It assigns CurrentSyllabus first, because ApplyProgress reads it. ApplyProgress does nothing unless both a syllabus and progress are present. Nothing about that logic needs to change. Only the parameter type moves to the renamed Profile class in both methods.

The rename has to land across the whole project at once, or nothing compiles. That includes every profile handler (TeacherManager, AssignmentsManager, AdLessonsManager, LessonAdsModel, TeachersManager), DummyUserFactory's constructor call, and the FXQSCCf and VeOPTIf methods. The same sweep moves callers from LegacySingleton<UFDFAKf> to SingletonBehaviour<ProfileManager>. I keep these as plain type swaps rather than adding a wrapper or alias, which would leave two names for one concept. There is nothing to test beyond a clean build. Existing syllabus and progress tests should pass unchanged, especially the ordering where CurrentSyllabus is set before progress is applied.